Saving a FenLaboratorium record does not reliably reach the right table. A new record goes to a table named with the application prefix and the branch, while editing an existing one writes to a bare ALNOTECFenLaboratorium table with no prefix or branch. Both inserts and updates should land in the per-branch table, MA plus the branch string plus ALNOTECFenLaboratorium, so edits are not lost or written to the wrong place.

In SaveDataGenerated the insert statement is built from Program.ApplicatiePrefix, Program.VestigingString and ALNOTECFenLaboratorium. When pubFenLaboratoriumID is greater than -1, the statement is replaced by an update that names only ALNOTECFenLaboratorium, with no prefix and no branch. The two paths of the same method therefore target different tables. Updates either fail or change a shared table instead of the branch's own one. The newer data layers for organisations and member types build their table name as "MA" plus RenteNix.Program.VestigingString plus the table name, so that is the form I follow here.

I am writing "MA" as a literal in both statements rather than keeping ApplicatiePrefix for the insert. I have not confirmed that ApplicatiePrefix resolves to "MA" in every context this code runs in, and the sibling classes hard-code it, so pinning the prefix keeps this table consistent with them. This does not line up with the table-maintenance form's description, which names a client table as ApplicatiePrefix plus VestigingString plus name, so that relationship still needs a look. The update statement gets the same "MA" plus VestigingString prefix, so the choice between insert and update no longer changes the target table. Other FenLaboratorium code that reads or selects from this table probably also needs checking for the same bare name. A test should set a branch string and check that both the insert path (ID -1) and the update path (ID 0 or higher) name the identical MA-plus-branch table.